The test classes for the boss puzzle and for the player each declare their own private shortcuts to reach the player controller (ColocaProta) and the backpack (MochilaCubes). The two copies are identical, and any new test class that needs the same objects would have to paste them a third time. I want one shared way to get at the player and the backpack, next to the other scene lookups the test helper already offers. Each test class should stop keeping its own copy, and every test should behave exactly as it does now.

Right now BossTests and PlayerTests each declare two static properties, Cp and Bag. Cp returns Play.Find<ColocaProta>() and Bag returns Play.Find<MochilaCubes>(). Because they are getters, each use does a fresh FindObjectOfType. That matters because tests reload the scene, so no reference is held across a reload. The two classes hold the same code, and the Play helper already holds the other shared scene accessors: Find<T>, the Pi property over NextPuzzle, and Tile(i).

The fix is to move Cp and Bag into Play as public static properties, placed beside Find and Pi, and to delete the local copies. Call sites then become Play.Cp and Play.Bag. I considered keeping the short local names and having them forward to Play. That would still leave a small copy in every class and two ways to reach the same object, so I would rather make every call site explicit. The prefix also fits how the tests already call Play.Tile, Play.Run and Play.Find.

The getters must stay lazy. They must not become cached fields, because tests call Play.Level() or Puzzle() and then poke the player. A cached ColocaProta would point at a destroyed object after a scene reload. Keeping them as block-bodied getters that call Find each time preserves the current semantics exactly. The name Cp also has to be checked against existing members of Play so it does not clash with another member. Pi sits right there and is fine, but the rest of the class still needs a look.

In BossTests the edits cover the Visit helper, which sets pos_lin twice with a 10.5f offset and then 0.5f. They also cover the throw/lives test, the landing test that sets Cp.pos_lin to n - 4 + 0.5f, and the wrong-colour test that pushes three cubes and expects the size to stay 3. The Bullets() helper and TileOf stay as they are. PlayerTests gets the same mechanical rename across its movement, pick-up and drop tests. Other test files that are not in front of me may carry the same private copies and should be swept too. Otherwise they would compile but keep the duplication.

No new behaviour is being added, so no new test is needed. The existing suite is the check, and all of BossTests and PlayerTests should still pass with unchanged assertions. That includes the 4→3 boss life drop, the empty bag after a matching pair at the cannon, and the jump height of 0.5f above the tile. If anything regresses, the likely cause is a stale reference, which would point to the getter not re-finding the object after a reload.